The scripted command host is too trusting of its input. A misspelled swipe direction such as "swipe upp" silently swipes right. A malformed "wait" argument makes the parse throw. Both should be reported as unknown commands, like other bad input. Separately, the state dump should include the current screen size and orientation, so tests can check rotation behaviour through the command interface alone.

Today the "swipe" case picks its direction from a chain of ternaries that falls through to Coords.right for anything that isn't "up", "down" or "left". A typo therefore produces a real, wrong gesture and not an error. The "wait" case calls float.Parse with the invariant culture, which throws on garbage and aborts handling of the whole line. I want both to return Unknown (line), which the method already uses for unrecognised commands. For swipe, I look the argument up with Array.IndexOf in the four names and index a parallel Coords array. That keeps the mapping in one place and makes "not found" explicit. For wait, I use float.TryParse with NumberStyles.Float and the invariant culture, so inputs such as "0.5" and exponent forms still parse the same way regardless of locale.

The state report already appends camera colours and UI state. I add a "Screen: WxH orientation" line beside them, formatted like the existing "[Screen]" output. With that, the rotation test can drop its direct Screen and Engine.RunFrame assertions and check only the output of Run ("rotate"). It should still see the "[Screen] 1920x1080 LandscapeLeft" echo, and it should also see "Screen: 1080x1920 Portrait" once the screen has turned back. It is probably worth adding tests that an unknown swipe direction and a non-numeric wait both come back as unknown.